When a player reconnects to an arena (PvP) battle, the shared server random stream has to catch up to the other side. Otherwise the next draws differ and the two clients go out of sync. After a reconnect, both sides must draw the same values again.

In the reconnect setup, the code works out how many draws the local `_serverRandom` is behind. It takes `duelSnapshot.random_count` minus `_serverRandom.sync_count_` and calls `NextRand()` that many times before it copies `syncSerialCount` into `_syncCount`. Those skipped draws have to advance the generator, and probably `sync_count_` too, exactly as the other side's bounded draws do. I call `NextRand(uint.MaxValue)` so each step goes through the same bounded path as normal play. I need to check that this overload steps the state once per call and counts the draw. I also need to confirm that `random_count` counts calls and not values.

While I'm in the file, I'm cleaning up the usings. `Brilaza`, `creatures.Response` and `creatures.Request` probably aren't needed here. I'm adding the `Formation` alias for `creatures.CreatureLocationCategory_Type`, as other files do. The test should seed two generators the same way and draw 20 values on each. It should then set `random_count` to 57 and reconnect, advance the other side to 57, and check that the next `GetRandomByServer(0, 100)` value matches. It should also check `isPvPReconnectGame`, `currentTeam` and `syncCount`.